The routine that rebuilds a text element's tspans from the RichTextBox contents is hard to follow. Its working strings are called text1 through text5 and its line-break marker is just flag. SetModifiableAttributes has the same problem: it splits its input into arrays named str1 and str2. A reader has to trace every assignment to learn what each holds, which makes wrapping and font-change bugs hard to find. I want these locals to carry names that say what they mean, with no change at all to how text is laid out or how attributes are parsed.

In the tspan rebuild, the loop walks the RichTextBox one character at a time with tb.Select(i, 1). Each local has a single role. text1 holds the character just selected. text2 holds the previous one: it is copied from text1 at the end of each step and after the first selection. text3 holds the substring that becomes a tspan's Value, with tabs replaced by spaces. text4 and text5 hold the font family name and the formatted size that go into FontFamily and FontSize. The boolean flag is set when the current character is "\n" or when the measured run would exceed nWidth. Either of those makes the code start a new line by resetting xnow to 0.0f.

None of these meanings can be read from the names. I want each name to say what the variable holds. text1 becomes curChar, text2 becomes prevChar, and text3 becomes spanText. text4 and text5 become fontName and fontSize. flag becomes newLine, because the code uses it to decide whether to move to a new line or advance xnow by the span's measured length. In SetModifiableAttributes, str1 is the result of splitting on ':'. Its first element is the transform and its second is the remainder. str2 is that remainder split on '@' into the width, height, position, radii, fill and font fields. They become parts and values.

I am keeping this to renames only and not folding the four near-identical blocks that build ele, ele_1, ele_2 and ele_3 into a helper. That duplication is the obvious next cleanup, but the blocks differ in subtle ways: which font and colour they use (f1/c1 or f2/c2), how the substring bounds are computed, and where break falls. Merging them in the same step would turn a change that is easy to review into one that can alter behaviour. Any later consolidation is easier once the names are clear. prevChar is probably never read after it is assigned. I am keeping it under its new name rather than deleting it, so the change stays purely cosmetic.

The details to keep exact are the initial value of text3, which is "", and its place in the combined declaration, so definite-assignment rules still hold. The two different substring lengths must also survive: i - nPos1 + 1 when the current character is "\n" or is the last one with no font, colour or wrap change, and i - nPos1 otherwise. The new names must not clash with locals already in scope, such as lastChar, temp, firstTspanInNewLine, nPos1, nPos2 and nMaxWidth. The compiler will reject a shadowing or duplicate declaration, and it will also catch any reference I miss renaming.

The rename only touches locals, so nothing outside these methods should need to change. The Value, FontFamily and FontSize properties on SvgTSpan keep their names. The '@' and ':' format that SetModifiableAttributes parses is unchanged, and so is its check that at least 11 fields are present.

A test should pin down that the generated SVG is byte-for-byte identical before and after. Useful inputs are a one-character string, which takes the nTextLength == 1 path, and multi-line text with explicit newlines. It should also cover a run long enough to wrap at nWidth, mid-text font and colour changes, and a change on the final character. The final-character case exercises the two-tspan path, not the single-tspan path. For SetModifiableAttributes, tests should round-trip an attribute string with and without "null" entries for fill, font family, size, style and weight. They should also confirm that a string without exactly one ':' still returns without modifying anything, and that one with fewer than 11 '@' fields returns after setting only Transform.